In the Req request/reply component, the two message buffers are named the wrong way round. The field called `input` holds the outgoing request that GetOutput fills and the socket sends. The field called `output` holds the reply that the socket receives and Unpack consumes. Anyone reading the network loop or the update logic gets misled, and the comments repeat the mix-up. I want the buffer names, and the comments that describe them, to match what each buffer actually does. Runtime behaviour should stay exactly the same, so future maintenance and debugging of the send/receive cycle stops tripping over inverted terminology.

Right now the class keeps two NetMQMessage fields, `input` and `output`. The main-thread update path calls GetOutput(ref input) while Processing, and SendEmptyFrame appends to `input`. The network thread checks `input.IsEmpty` in ReadyToSend, sends `input`, then clears it. When waiting, it receives into `output` via TryReceiveMultipartMessage. ReadyToUnpack then passes `output` to Unpack and clears it. So the data flow is correct, but the names say the opposite: "output" is what comes in and "input" is what goes out. The doc comment on the fields and the comment on the ReadyToSend default even state this inversion outright.

The fix is a pure swap. Every use that means "the outgoing message" becomes `output`, and every use that means "the received message" becomes `input`. I'll swap the references rather than just rewrite the comments, because code like GetOutput(ref input) reads as a bug to any reader. The retry/failure branch needs the same care. It clears the receive buffer, recreates the socket, then clears the send buffer and appends FailedToReceive and 0 before going back to ReadyToSend. After the swap, that should read as input.Clear() followed by output.Clear() and the two output.Append calls. It is easy to swap only half of a pair there and actually change behaviour. I'll also update the comment on the Unpack path and on the state default ("sends as soon as output has a frame").

Both fields are private, so subclasses only see them through the ref parameters of Unpack and GetOutput, and those signatures don't change. Other files probably need a look anyway, in case a subclass comment or doc echoes the old naming. A test should confirm the behaviour is unchanged. It should check that frames appended in GetOutput or through SendEmptyFrame are what gets sent, that a received reply reaches Unpack and is cleared afterwards, and that after the retry limit the next message sent is FailedToReceive followed by 0.